Helper and window calls are named inconsistently across the collage layouts. The same random-index helper and the same "open the image picker for this cell" action go under different names in different layouts. Each shared operation should have one consistent name so the layouts stay readable and maintainable.

In this layout, picking a random image key calls GeometryHelper.RandomIndex. Releasing the mouse over the same filled cell that was pressed calls OwnerWindow.ShowImagePicker. Other layouts reach the same behaviour through different names: RandomInt for the random helper, and OnImagePickerClicked or ShowImagePicker for the picker. The project is settling on GeometryHelper.NextRandom and OwnerWindow.PickPicture, so I'll switch both calls here. I'm renaming rather than adding forwarding aliases, because aliases would keep the duplicate names around.

The logic itself doesn't change. The random index is still taken over ImageKeys.Count, and the picker opens only when PickerSelectedIndex is at least 0 and matches the cell hit-tested on release. I still need to confirm two things. First, that NextRandom(n) returns a value in the same range RandomIndex(n) did, so the key lookup can't go out of bounds. Second, that PickPicture behaves like the old picker entry point. A test should pin down that releasing over the pressed cell opens the picker for that index, and that releasing elsewhere does not.